After a location's data loads, the app never checks whether that location has special deals. The offers button should appear only when deals exist. When a deal marked for notification is currently active, an in-app notice should open so the customer sees it without having to look for it.

Right now, once loading finishes, the view model only calls CheckHoliydays. Nothing updates the HasMyOffers resource that the offers button probably binds to, and nothing opens InAppNotificationView. I'll add a CheckOffers step right after CheckHoliydays. It loads the deals with DataHelperServices.LoadSpecialBaskets and sets Application.Current.Resources["HasMyOffers"] to whether any deals came back. If some deal has NotifyType 1 and ShoppingHelperServices.GetAvailabilityDiscription says its Availabilities are active, it pushes the notice modally with no animation. I'm putting the flag in an app resource rather than a view-model property so other pages can share it.

This is a fire-and-forget async void. I wrap it in a catch so a failed call leaves the button state unchanged and never crashes startup. I still need to check that the notice view and the resource key exist. A test should cover three cases: no deals hides the button, an active NotifyType 1 deal opens the notice, and an inactive deal or one with a different NotifyType does not.